The flag-check helpers in the file-system path resolution code have cryptic names such as `EnumHelpers.kln`, so it is hard to see what the link-resolution check tests. The helper should get a readable name that says it checks for any of the given flags, with no change in behaviour.

When the path resolver builds the `resolveLink` flag from `mode`, it calls `EnumHelpers.kln(mode, AccessMode.AnyLink)`. That name says nothing about what it does. `AnyLink` is probably a combination of several link flags, and resolution should happen when any one of them is set, so the helper is most likely an "any flags" test. Renaming it `HasAnyFlags` makes that intent readable at the call site. The nearby `klm` call on `Priority3.Directories` is just as opaque, but I'm leaving it alone here until I've confirmed what it checks.

The rename touches the helper's definition in `EnumHelpers` and every other caller across the project, so I need to search for all uses of `kln`. Before renaming I should confirm that `kln` really tests for any overlap and not for all bits. A test should pin this down: one link flag alone sets `resolveLink`, and a `mode` with no link bits leaves it false.